When a flow breaks permission inheritance on a list item, the item always ends up with no inherited assignments. Flow authors cannot ask for the site's existing role assignments to be copied onto the item. They have to re-grant every principal by hand, or the item becomes unreachable for people who could see it before. The break-item-permissions action should honour a "copy role assignments" choice in its configuration. When the choice is true, the item gains unique permissions that start as a copy of the parent's, like SharePoint's own behaviour.

The existing break-permissions tests load items and check only HasUniqueRoleAssignments after the action runs. The action data already carries ClearSubscopes, and the action config can carry a CopyRoleAssignments value, but the break appears to always discard the parent's assignments. The likely cause is that the call to break inheritance passes a hard-coded false for the copy argument instead of reading it from BreakItemPermissionsActionData. I need to look at how that data class parses the string flags, since the JSON gives 'true' and 'false' as strings, and make CopyRoleAssignments parse the same way ClearSubscopes does.

The fix is to thread the flag through to BreakRoleInheritance rather than copying assignments manually afterwards. A manual copy would duplicate what SharePoint already does atomically and would risk partial state if one grant fails. The default when the field is absent should stay false, so existing flows keep their current behaviour.

The test needs a parent web with a known, distinctive assignment. I'll build it by injecting a RoleAssignments entry for principal 7 with role definition 1073741826 into the Projects web of the Tasks test site. The test also has to live in the same file, so it needs the zenririx.Tests.CSOM namespace, where TestSite probably comes from. The assertions should check two things: the item has unique role assignments, and it holds exactly one assignment. The single assignment proves the site's one grant was copied and nothing else was added. The fake CSOM probably also needs to honour the copy argument and expose RoleAssignments on items. That still needs a look.